When a returning player's session starts with the Tools tab due for its red dot, the badge should show how many tools they have not yet opened. Other tabs' dots should stay hidden until their turn. Opening a tool should lower the count right away and be saved, so new tools stay discoverable without cluttering every tab at once.

The test sets up the state directly. The carousel is enabled, `sessionCount` is 1 and `nextDotToShow` is "Tools". After `Player.Session.Start()` and a second of engine time, the Tools badge's Count text should read "2" and the Tools RedDot should be shown while the Games RedDot is not. After the player presses Tools and then `PressedMetronome` in ToolsMain, the count should drop to "1". The "Voice" pref should then read "1,1,0,0,0,0", so I read it as six per-tool seen flags stored as a comma string. I still need to check how the session code chooses and shows a single dot, and how tool presses write that pref and refresh the badge. Those live in other files.

The test should pin down four things. The count comes from unseen tools and is not a fixed number. Only the tab named in `nextDotToShow` shows its dot. Pressing a tool updates the count without a new session. The seen state persists through PlayerPrefs. I'm unsure why the starting count is 2, so the existing default flags still need a look.